A brand-new player who finishes the first playable tutorial has no working path to its natural end. Today the only finishing route marks every playable tutorial done, up to the equipment one, before going Home. That means the later workshop tutorials are skipped for a player who never saw them. The run should open with the "tap to jump" cut-in message. A tap should jump, and the practice should end on its own. Then only the first playable tutorial should be recorded as done, on the server and locally, and the player should land on Home. A test should cover this whole first-time journey.

Right now `TutorialManager` only knows how to skip. `TutorialSkipAll` calls `SkipFrom(PLAYABLE_FIRST)`, and the helper walks forward with a hard-coded upper bound of `PLAYABLE_EQUIP`. For each step that is not yet done, it sends /api/tutorial/set before recursing, and then it loads Home. If the practice run's natural end reused this, a player who simply completed the first practice would have the workshop steps such as `PLAYABLE_USOP` marked done too. The `IsPause` setter also only stores the flag, so pausing the tutorial view does not hold the tutorial's own steps. There is also no way for the tutorial to push its cut-in text through the message view.

I don't want to write a second request loop. Instead I'll give `SkipFrom` an explicit last step. `TutorialSkipAll` keeps the full range. A new end-of-tutorial entry point passes `PLAYABLE_FIRST` as both the first and last step, and also flags that the playable tutorial ended so the chopper stops hovering. The existing behaviour carries over as it is, including loading Home directly when every step in range is already done and going Home on an error. Pausing should disable the `PlayMakerFSM` so the steps hold. A `ShowMessage` helper pushes the tutorialMessage view with a Panel_Tutorial01/MainWindow field. The FSM and scene probably need wiring to these, and that still needs a look.

The test drives a fresh player through language, freemium, rule, title and name. The player then taps ButtonNext. The test checks that the cut-in label equals the UI string for Panel_Tutorial01/MainWindow/info01 and that a tap sends DO_JUMP. It then waits until HomeManager is current. It pins that exactly one tutorial/set was sent, with step PLAYABLE_FIRST, that the first step is done locally, and that PLAYABLE_USOP is still not done.